Events in the issue-event queue can be handled twice when two processing activities overlap. This can happen when an interrupted activity is restarted while an earlier one is still running. Because each activity peeks an event, processes it, and only then dequeues it, concurrent drains can process the same event twice or dequeue the wrong one. The queue should be drained by one activity at a time, and each event should be processed exactly once and in order.

Right now the loop peeks the next item from eventsToProcess, runs ProcessIssueEvent on it, and only then calls TryDequeue. It does this on purpose: if InterruptableActivityCookie.CheckAndThrow throws mid-event, the event stays queued and a restarted activity picks it up. That scheme only holds if nobody else is draining at the same time. If two activities run this loop at once, both can peek the same head and both process it. Then each dequeues, so the second TryDequeue removes an event that nobody has processed. I'll wrap the whole drain loop in a lock on eventsToProcess so only one activity walks the queue at a time. Peek-then-dequeue stays as it is. Switching to a plain TryDequeue would give up the redo-on-interrupt guarantee.

Locking on the queue object is probably fine as long as nothing else locks on it. That still needs a check, because producers may not use the lock at all. Enqueue on a concurrent queue doesn't need it either way. If CheckAndThrow throws, or processing returns early after setting ProcessingState.Ready, the lock is released properly. A second activity would wait instead of failing. A test should run two drains at once over a queued set and assert each event is processed exactly once.